The ESP containers section in the menu refers to the containers category by the bare number 7. It uses that number both to toggle the category flag and to pick the colour slot for container labels. Other parts of the menu and the overlay scan do the same with other category numbers. If the category order ever changes, these places silently point at the wrong category or colour, and nothing catches it. The containers toggle and the red, green and blue sliders should be tied to the containers category by name. Visible behaviour must stay exactly as it is today.

Right now the containers toggle reads and writes o.Categories[7], and the local chest used by the three colour sliders is also set to 7. A comment explains that colour slot 7 follows the seven category slots 0..6. The number is correct only because Overlay.Kind lists Container in that position. Nothing in the code enforces the link. The category loop above it walks itemNames in order, 0..6. The overlay's scan in Overlay checks Categories[2], [4] and the others by number too, and another menu page uses its own chest = 7. So the same assumption is copied in several places.

I'll cast the enum value, (int)Overlay.Kind.Container, wherever the index is used. I'll keep the chest local for the sliders so their lambdas stay short. I'm not adding a separate named constant, because the enum already states the mapping. The scan code already has Kind values in hand, so casting keeps everything tied to one source. The cast has to give the same value as before, 7, or saved settings would shift. I should check that Kind.Container really sits at 7 and that the Categories and colors arrays still have at least eight entries. The loop over itemNames still uses plain indices, so it also assumes itemNames matches the order of Kind. That deserves a look, but I'm leaving it alone.

The same replacement goes into the other menu page and into Overlay's category checks. The similar magic numbers elsewhere get the same treatment: VfxSuite place and attach modes, the copy cap, and the tab count in the tests. A test should pin down that (int)Kind.Container equals 7. It should also check that turning the containers toggle changes the same flag the overlay's container scan reads.